A dedicated host has no player of its own, so the terrain edits it holds only reach a guest for the zones the host happens to have loaded. When the guest walks somewhere that has been edited, such as the paved ground at -445, -15, the guest's detailed map does not show that ground. The dedicated host should load the zones around where its guest is and send the edits found there, so the guest sees paved or shaped ground wherever it walks. It should also keep its log free of warnings.

Today the dedicated host builds the map data it sends to a guest from the zones it has loaded. That covers its location ground shaping, the placed locations and the edited zones. With no local player, nothing pulls in the zones around the guest. The existing dedicated-host test shows this: the host reports "1 placed locations, 1 ground modifiers over 2 zones", which is only the start temple. The guest's view of edited and visited zones is therefore limited to what the host already had loaded. Edits where the guest actually walks are probably never loaded, so they are never shared.

I want the host to load zones around each guest's position and fold those zones into the shared data. That follows the game's own model of a server keeping the area near its peers active. The alternative is to send every saved edit in the world regardless of where anyone stands. That would bloat the data and skip the location placement that only happens when zones load. It would also leave the shaping scan out of step with the edits.

Loading more zones has consequences the tests must follow. A runestone sits in the zones near the guest, so the host now places two locations, and the dedicated test's host line goes from 1 to 2 placed locations. The count of visited zones the guest receives is no longer a fixed 0, so the guest's expectation should match only on "visited zones, 5 player pieces". In the in-process server test no guest has told a position, so the zones load around the origin and the shipwreck stands there. The decoded placed set should then be StartTemple plus ShipWreck01, compared in sorted order. The existing rule that data asked for before the first location-ground scan waits for that scan must still hold.

The new test starts a dedicated host on its own port and moves the guest to -445, -15. It waits for "1 edited zones", then opens the map. It polls "point -445 -15" until the detailed map reports a height and "paint 0 0 255 0".